The tooltip classes for loadouts, such as the beam mines one, copy EnumIndex into a throwaway local called statFields before switching on it. That adds noise across many nearly identical files. The code should branch on EnumIndex directly and display exactly the same stats as it does today.

In the beam mines tooltip, the stat method resolves a launcher, its projectile's Hardpoints, the first loadout prefab and then that prefab's projectile. Afterwards it assigns EnumIndex to a local UITooltip.StatFields statFields and switches on that local. The local is read only once and never reassigned, so it does nothing. The same pattern appears in the other loadout tooltips. Most of them use a switch. AstarothsEcho and AuraOfAuthority use an if that compares against Text_Stats1.

I'll make the switch, or the if, test EnumIndex directly and drop the local. This is cleanup only. I assume EnumIndex is a simple member that returns the same value each time it is read, but I still need to check that. If it is a property with side effects, the change is still safe: it is read exactly once before and after. The case labels and the branch bodies stay the same. No test needs new behaviour pinned down. For each StatFields value, the tooltip text should stay the same, and the project should still compile.